Several effect and type checks compare enums by first casting both sides to integers, such as the recover-stop-invalid check on the attack target team. This hides type mismatches and makes the checks harder to read. The checks should compare the enum values directly and behave exactly as they do now.

The check that sets isRecoverStopInvalidForAttack looks through attackTargetTeam.mCommonEffectList for an entry whose mEffectId, cast to uint, equals EffectID.EFFECT_ID_TEAM_RECOVER_STOP_INVALID_FOR_ATTACK cast to uint. That only makes sense if mEffectId is already an EffectID. If so, the casts add noise, and they would quietly accept a value from some other enum with the same number. Comparing the two enum values directly states the intent. It also lets the compiler reject a comparison between different enum types. I still need to confirm that mEffectId is declared as EffectID, because if it is a raw number the direct comparison will not compile.

The same pattern shows up elsewhere, with int casts on EffectGroupId, PlayerType and another mEffectId check. I plan to clean those up together so the style stays consistent. The neighbouring isReverseAttacklInvalid check already compares mEffectType directly, so it stays as it is. Behaviour should not change. A test should pin that a team carrying the recover-stop-invalid effect still sets the flag, and that a team without it still leaves the flag false.